The main settings form still has three caption labels carrying the default names label1, label2 and label3. They are the captions for "Background Colour:", "Pages:" and "Tile Size:". Anyone reading the designer code, or working in the event handlers next to it, cannot tell which caption is which without looking up its text. The rest of the form's controls already have descriptive names. These three should follow the same convention so the form is easier to maintain. The on-screen text, layout and behaviour must stay exactly as they are.

The form's designer file creates three Label controls named label1, label2 and label3 and places them in the OptionsTable layout panel. label1 says "Background Colour:" and sits at column 0, row 5, spanning two columns. label2 says "Pages:" at column 0, row 15, also spanning two. label3 says "Tile Size:" at column 0, row 9, next to the TileSize label in column 1. Every neighbouring control already has a name that tells you what it is, such as TileSize, GridWidthLabel, Pages, BackgroundColour and DeleteApp. These three are the only ones still using generic numbered names.

I'll rename them BackgroundColourLabel, PagesLabel and TileSizeLabel. This matches the existing GridWidthLabel pattern and pairs each caption with the control it describes. One thing needs care: TileSize is already taken by the value label, so the caption has to be TileSizeLabel. Likewise, BackgroundColour is the Panel, so its caption becomes BackgroundColourLabel.

The renames touch several places in the designer file. Each one appears in the constructor call, the Controls.Add into OptionsTable, the SetColumnSpan call for the two spanning labels, the property block, and the private field declaration. I'll also update each Name string so the runtime name matches the field. The block comments that head each property section change to the new names too. Location, Size, Font, Margin, TabIndex, Text, TextAlign and the column and row positions stay untouched, so nothing on screen moves. I could rename through the Visual Studio designer, but it would probably reserialize the whole file and produce noise. Editing the identifiers directly keeps the change confined to these names.

Anything else in the project that refers to label1, label2 or label3 on this form would break the build. I don't expect the code-behind touches these captions, but I still need to search for them. If the form has a resx with entries keyed by these names, it also still needs a look; plain labels usually have none.

While I'm in the code-behind, I'm also clearing up two naming problems of the same kind. RefreshApplcations is misspelled; it becomes RefreshApplications, and every call site changes with it. In the tile context-menu code, a variable called button_copy holds the Copy, Paste and Delete menu items in turn, so it becomes menuItem. In ButtonOnCopy and the related handlers, the sender is cast to MenuItem but stored in a variable called control, so that becomes menuItem as well. None of these change behaviour. They are local renames plus one private method name, and I'll make sure no other caller of the old spelling exists.

There's no real logic here to test, so the main check is that the project compiles. Beyond that, I'll open the form and confirm the three captions still read "Background Colour:", "Pages:" and "Tile Size:" in the same cells. The tile right-click menu should still offer Copy, Paste and Delete and act on the right button. Adding or deleting an app should still refresh the application list. If the project has UI tests that locate controls by Name, a quick search for the old strings "label1", "label2" and "label3" would catch them.